When a user switches off some lattice properties in the settings dialog but leaves on a property that depends on them, the dependent property gets the wrong answer. For example, turning off Ranked while keeping Sperner poset on, or turning off the semi-modular, distributive and complemented checks while keeping Modular, Boolean Lattice or Uniquely Relatively Complemented on, reports wrong results for the enabled properties. Each enabled property should be computed correctly no matter which of its prerequisites are disabled. Properties the user turned off should still show as blank.

Each property getter in this class, such as Ranked, Distributive, UpperSemiModular, LowerSemiModular and RelativelyComplemented, computes its value only when its own Constants flag is set, and Complemented computes only when complementedEnabled or uniquelyComplementedEnabled is set. Otherwise it falls through to the disabled result. Composite properties read these getters. Sperner poset probably relies on rankedness. Modular relies on both semi-modularity checks. Boolean lattice relies on distributivity and complementedness. Uniquely relatively complemented relies on relative complementedness. So if a prerequisite's flag is off, the composite reads the disabled value and reports a wrong answer, even though the user asked for it.

My plan is to widen each prerequisite's guard so it also runs when any property that depends on it is enabled. Ranked also checks SpernerPosetEnabled. Distributive also checks isABooleanLatticeEnabled. Both semi-modular getters also check modularEnabled. Complemented also checks isABooleanLatticeEnabled. Relatively complemented also checks uniquelyRelativelyComplementedEnabled. Another option is to have each composite compute its prerequisites itself, but that would copy the logic. Putting all enables into one derived flag would change what the form shows. Widening the guard reuses the existing computation and keeps the dependency rules in one place. I still need to check how the form decides to show a blank for a disabled property. It probably keys off the Constants flag rather than the getter, since the test expects Ranked to stay blank while Sperner poset shows Yes. I also need to check whether Modular or the other composites have further prerequisites I haven't covered.

The test should open a lattice and turn off Ranked, both semi-modular checks, Distributive, Complemented, Uniquely Complemented and Relatively Complemented. It should then assert that Ranked shows blank, and that Sperner poset, Modular, Boolean Lattice and Uniquely Relatively Complemented each show Yes. Finally it should re-enable everything so later steps are not affected.